The test classes each carry their own copies of the same small scene-building helpers: one to create a named GameObject under a parent, one to create it and add a component, and a wrapper that asserts no engine exceptions were recorded. The copies have drifted apart in names (Ui versus Add, NoErrors versus Clean) and in details, so the tests read differently from file to file and are harder to maintain. The garage tests should build their scenes through the one shared helper set. They should also state the exception check directly, so every test suite reads the same way.

Right now the garage test class defines a private Obj(name, parent, on) that creates a GameObject, parents it with SetParent(parent.transform), and sets it active or inactive. Next to it sits Ui<T>, which calls Obj and then AddComponent<T>, and NoErrors, which asserts that EngineHost.Exceptions is empty. The map tests have their own Obj and Add<T> and a Clean that does the same exception check. So there are at least two private helper sets, with different names, for the same job. The tests already lean on a shared Scenes class; the online tests call Scenes.Obj when they register a map scene. That is the natural single home.

My plan is to import Scenes with a static using and delete the local Obj and Ui. Every Ui<Renderer>, Ui<Text>, Ui<Button> and Ui<Image> call becomes Add<...>, which matches the name the map tests already use. Calls to Obj keep working unchanged, including the ones that pass false for inactive objects such as BuyPanel, Tuning, TrailCanvas and Trails. That only holds if the shared Obj takes the optional active flag as its third argument, so I need to check its signature before relying on it. The other choice would be to keep Ui and point it at Scenes. But then one more alias lives on, and the point of the exercise is that all files read the same.

For the exception check I won't create a new shared wrapper. I'll write Assert.Empty(EngineHost.Exceptions) inline at the end of each garage test, the same way the map tests do once Clean goes away. The wrapper was a one-liner with a name that said less than the assertion itself. Inlining it removes a name to learn and makes a failure point straight at the real check.

One subtle point is parenting. The garage Obj called SetParent without a worldPositionStays argument. The map helper passed false. If the shared Obj uses the map-test behaviour, children will keep local rather than world transforms. In the garage scene every object starts at the default position with no scaling in the hierarchy, so the result should probably be the same, but I'll confirm that by reading Scenes.Obj. Another point is name shadowing. The class has a field T of type ls_trailersscripts, which the old generic Ui<T> shadowed inside its own body. Once that generic goes away, nothing clashes, and T.txt_money and similar uses stay unambiguous. I also need the imported Add and Obj not to collide with other members of the class, such as the Car and On helpers. Those have different names, so I expect none.

While I'm in this file, the test about a forged premium_7day key being removed by the menu leaves this class. It loads MainMenu through Scenes.Register and is really a menu concern, not a garage concern. Whether it gets a place next to the other menu tests is something I still need to look at. I won't reason about the check itself here.

To verify, every existing garage test should build the same hierarchy and make the same assertions as before. The visible signs are the inactive BuyPanel and Tuning staying off until opened, lookups such as GameObject.Find("but_5") and transform.Find("body/WH_GUS") still resolving, and every test still ending with an empty exception list. If any of these change, it points to a difference between the old local helpers and the shared ones, most likely the active flag or the parenting mode.